The Mono test helper that collects printed PDFs from ~/PDF returns as soon as it sees the expected number of new files. A print job may still be running at that point, so a PDF can be half-written or a later one can be missed, and the tests become flaky. The helper should also wait until the print queue is empty before it reads the PDFs' text.

Today `Printed` polls the PDF directory up to 100 times, 200 ms apart, until it finds at least `count` files written since `start` (less one second). Then it sleeps one second and runs `pdftotext -layout` on each file it found. The only thing it waits for is the file count. The virtual PDF printer probably creates the file before the job is finished, so the count can be met while CUPS is still processing. The fixed one-second sleep hides this only some of the time. I want the loop to keep going while `lpstat -o` prints anything, because empty output means no jobs are outstanding. I also want to read the file list again after the wait rather than reuse the one captured mid-loop, so that the final set and its ordering match what is actually on disk.

Both `lpstat` and `pdftotext` need the same start-process-and-read-stdout step, so I'll pull that into a small local `run` func. The directory scan becomes a func as well, so the loop condition and the return can each call it. The 100-iteration cap stays, so a stuck queue still ends the loop rather than hanging. The trailing one-second sleep also stays. One catch is that if `lpstat` writes errors to stdout, for example when no CUPS server is running, the loop will simply wait out the cap. A test of this helper should check that it returns complete text for every job printed, even when the jobs finish late.